Some ledger views only need a ledger view model to carry a company on to another view, yet constructing one always assumes a filter will be built for it. Callers need a way to construct the ledger without a filter. Existing callers must keep working unchanged.

Today LedgerViewModel has two constructors. The two-argument one leaves the threshold at zero. The three-argument one takes isVessel and reads the threshold days from global settings. It uses AccVesselTransactionThresholdDays for vessels and a separate limit otherwise. Neither constructor lets a caller say that no filter is needed. A ledger that only hands a company to another view is therefore treated as if it will get a filter. I'll add a read-only NeedsToCreateFilter property that defaults to true. The three-argument constructor gains an optional needsToCreateFilter parameter, and isVessel also becomes optional with a default of false. With those defaults, every existing caller keeps its current behaviour.

I'm choosing optional parameters over another overload. The two-argument constructor still exists, so a call with only entity and context still binds to it rather than to the defaulted one. That compiles cleanly, since C# prefers the overload that needs no default arguments. The code that builds filters probably needs to honour the new flag, and I still need to find that code. TransactionListControlViewModel is gaining defaulted parameters in the same style. Tests should pin down three things: NeedsToCreateFilter is true by default, it is false when passed, and isVessel still selects the vessel threshold.